The basic required anchorage length lb,rqd = (φ/4)·σsd/fbd is not computed correctly from the wrapped steel stress and bond strength. It should give the expected lengths, for example about 579.7 mm for φ16 in C30/37 under good bond, because the design anchorage length depends on it.

In AnchorageLengthCalculator, l_bd3 multiplies phi.Result / 4.0 by sigma_sd_Calculation / f_bd. That divides the whole Calculation wrapper for σsd instead of its value, so the arithmetic mixes the report wrapper with plain quantities. Whatever operator or conversion makes that expression resolve, it probably does not yield the plain ratio that a Length times a dimensionless number needs. The rest of the expression already unwraps phi with .Result, and the ResStr string already uses sigma_sd_Calculation.ResStr. So the fix is to unwrap σsd with .Result as well, and leave the displayed formula as it is. I keep f_bd as it is, since the Pressure-by-f_bd form is probably what the code already supports elsewhere, and I don't want to rework the Calculation operators for a one-term mistake.

A test should pin the numbers end to end through GetAnchorageLength. With C30/37, K500C-T, φ16 and the General annex, a bottom bar with good bond should give 579.71 mm. A top bar with poor bond and α2 = 0.86875 should give 719.46 mm. That covers both fbd values and the cover factor.